The road-network gathering code that pulls OpenStreetMap nodes and ways from cached tile files is hard to read. Its names are cryptic or misleading. There is a bare tile counter, there are prefixed arrays for a file's nodes and ways, and the downloaded OSM data sits in a buffer whose name refers to a business district. It also carries redundant aliases and casts. I want this tidied so the code says what it does, with no change at all to behaviour: the same progress percentages, the same cache file names, the same tile bounds and the same road segments as output.

The gatherer works out a column and row range from the region with getColumn and getRow. It walks every tile in that range and reports progress as a share of total_tiles scaled to 95. For each tile it loads the cached XML, calls getNodesAndWays, and merges the results into the nodes and ways dictionaries. It then turns each highway way whose highway value is in validHighwayValues into consecutive pairs of LatitudeLongitude, which fills the last 5 percent of progress. The logic is sound. Reading it is not. The tile counter is a double called n, and it sits right next to arrays called n_nodesInFile and w_waysInFile, as if the prefixes meant something. Both foreach loops over ways copy the loop variable into a local w for no reason. getXML keeps the downloaded bytes in Business_District_xml, which has nothing to do with OSM road data.

My plan is to rename and simplify in place. The counter becomes tilesDone, which makes the progress expression read as "tiles done over total tiles". The out arrays become nodesInFile and waysInFile, matching the parameter names getNodesAndWays already uses. The byte buffer becomes osmXml. I drop the w aliases and use way directly. The loop variables are only read, so a copy gains nothing. That holds even if OSMWay turns out to be a value type, because nothing mutates it. I keep the loop structure, the w_index counter and the wayindex/w_count progress maths as they are. Reworking those would blur a rename into a rewrite.

The casts in getColumn, getRow and getBoundingBox need more care than the renames. In getColumn and getRow the dividend is already a double, from Longitude + 180 and Math.Abs(Latitude - 80), so the division is floating point either way and dropping (double) changes nothing. The products in getBoundingBox, row * cachedTileSize and column * cachedTileSize, are the only spots where the type of cachedTileSize matters. I should check its declaration before removing the casts. If it is a double, which it probably is, the casts are pure noise. If it were an integer type, the products would be computed in integer arithmetic and then widened. For the small tile counts here that gives the same values, but I would rather confirm than assume. If it were a float, the products would lose precision, and the casts would have to stay.

Some things must stay exactly as they are. The cache file name built from "OSMRoadNetwork_row_", y and "_col_" must not change, or existing caches would go unused. The cancellation checks and the DepictionAccess.DeleteCachedFile fallback in the catch block stay where they are. The 95/5 progress split stays too.

Nothing outside this file should need to change. Every renamed identifier is a local variable, or a local passed as an out argument, and the method signatures stay the same. I should still search the project in case anything reflects over these names or depends on them in some other way, though that seems unlikely.

A test should pin down that the observable output is identical before and after. For a fixed region against a prepared cache, I would check the sequence of ReportProgress values, the set of road segment coordinate pairs, and the cache file names requested. Unit checks on getColumn, getRow and getBoundingBox should cover a few longitudes and latitudes, including tile edges and negative coordinates. They would show that the tile mapping and bounding boxes are unaffected by dropping the casts.